Calling AddEdgeByAttr or DeleteVertexByAttr with a null attribute should not fail. The graph accepts vertices with a null attribute, and the docs say the attribute can be null. A null start or end should add no edge and return null. Deleting by null should return false.

Right now AddEdgeByAttr and DeleteVertexByAttr pass the attribute straight to _attributesToVertices.TryGetValue. Null attributes are never indexed there. If that map is a standard dictionary, which is likely, a null key throws rather than reporting a miss. So a caller with a null attribute probably gets an exception instead of the documented null or false. The simplest fix is a short-circuit `is null` check ahead of each lookup, so null falls into the same branch as "zero or several matches". I could try to index null vertices somehow, but null is deliberately left unindexed, and a null attribute cannot name exactly one vertex anyway. I'll also update the comments to mention null.

The test should add a real vertex "a" and also a vertex with a null attribute, so null really exists in the graph. It should then check three things. AddEdgeByAttr returns null when null is the start. It returns null when null is the end. DeleteVertexByAttr(null) returns false. Checking both start and end matters, because each has its own guard.